In the source-file getters of the datum wrapper, the native pointer returned by PCM_Datum.get_SourceFile is held in a local only to be passed straight to the string constructor. This is part of a broader tidy-up of needless temporaries, meant to make the code easier to read with no change in behaviour.

Both source-file getters check that the index is below PCM_Datum.SourceFileCount. If it is, they call get_SourceFile, store the sbyte* in sptr, and build the managed string from it with new string(sptr). Otherwise they return null. The local is read only once, on the next statement, so it just adds noise. I'll pass the call's result straight into new string(...) in both places. The pointer type stays sbyte*, so the same constructor overload is used. It copies narrow characters up to the terminator, as the existing comment says. The bounds check and the null return for an out-of-range index stay exactly as they are.

The same cleanup is under way elsewhere. Stylization constructors are getting their target pointer declared at the point of assignment, and bNeedOverwritePC is declared where it is computed. I'm not changing any native call or lifetime. The string is still copied before the getter returns, just as before. A test should check that an in-range index returns the expected file path and that an index equal to SourceFileCount returns null.